Module1.ConvertString, which copies a managed string into a caller-supplied 8-bit or UTF-16 buffer, has no tests, and the strsafe copy routines it probably relies on are declared without saying which library provides them, so the calls probably cannot be resolved at run time. Copying should work for both buffer kinds and fail cleanly, with documented effects on the buffer, when the text is empty, null or too long.

StringCbCopyA and StringCbCopyW in Module1 are extern methods marked only with MethodImpl (Unmanaged, PreserveSig) and SuppressUnmanagedCodeSecurity. Nothing names the library that exports them, so a call probably fails to bind. I'm adding DllImport("strsafe") to both rather than rewriting the copy in managed code: the existing signatures, byte counts and PreserveSig return codes stay as they are, and ConvertString probably keeps turning those codes into a bool.

The tests pin down behaviour. "Grüße" must come back intact from a 16-byte sbyte buffer and from a char buffer of 8 chars passed as 16 bytes. Text that does not fit ("abcde" into 4 bytes, "abc" into a 4-byte wide buffer) must return false and leave the existing "A" in place. Null and empty input must also return false, but they must write a terminator at index 0. This difference from the overflow case is easy to lose, so I assert it for both the ansi and the wide buffer.